In the built-in functions of the event log calculation context, the two event-type lambdas (the one returning event wrappers by type, and the count) hold their evaluated argument in a local just called `obj`. That name says nothing about what the value is. Readers of these lambdas should see right away that the argument is the event types being filtered on. Behaviour must stay exactly as it is.

Both lambdas evaluate `args.Parameters[0]` through `context.EvaluateChildExpression` and keep the result in `obj`. The first passes it to `GetEventWrappersByTypes` with `context.EventLog.Contents.Rows`. The second passes it to `GetEventDataByTypes` with the same rows and returns `Count()`. The value is handed on untyped, because those methods decide what they accept. So the local's name is the only clue a reader gets about what it holds, and `obj` gives none. The event attribute lambda in the event context is getting the same treatment, with `obj` becoming `attribute` there.

I'm renaming the local to `eventTypes` in both lambdas. I considered casting or typing it, but that would change what `GetEventWrappersByTypes` and `GetEventDataByTypes` receive, and the existing comment says `GetEventWrappersByTypes` decides that for itself. This is purely a rename of a local inside each lambda. It does not change the evaluated expression, the rows passed, the `PreProcessTypes.FlowsAndEventTypes` setting or the return values. No callers change. Existing tests of the by-type and count functions should pass as they are. At most, a test could check that the count equals the number of wrappers returned for the same type argument.